Changing a device's model breaks two things in the parameter migration. An input or output station whose port parameter uses the key "Port" instead of "PORT" passes the check but then gets a null port parameter. When the HSB master's default gateway interface no longer matches any choice, the first option's display text is written into the stored XML. Both should migrate cleanly.

In the Input/Output station branch, the guard accepts either "PORT" or "Port" together with "CHTYPE", but the lookup that follows always indexes station.Parameters["PORT"]. A station that carries only "Port" gets through the guard and then ends up with a null or missing hwPortParam, which the serial-port rebuild that comes next cannot handle. I could normalise the key or split the guard into two branches. But the smallest consistent fix is to read whichever key the guard found: "PORT" first, then "Port". That keeps the existing precedence when both keys exist. The comment also needs rewording so it describes the corrected behaviour.

For the default gateway interface, when the current value is not found in the DisplayList, the code sets both CellValue and XmlInnerText to the first ComboBoxRange's displayText. The display text is probably not a valid value for the stored XML. I will keep the cell showing that first choice but set XmlInnerText to "NoChange" before ModifyParameter runs. How devXmlCtrlr.ModifyParameter treats "NoChange" still needs a look. A test should cover a "Port"-only station and an unmatched gateway interface.